Loading a saved indicator fails for chart-sourced indicators. The switch in Load names source types that no longer match how chart data series are classified. Load should accept any provider that can supply indicator data, not only one concrete class. It should also restore indicators that are based on bars, open, high, low or close series, so that saved chart layouts reload correctly.

Today Load takes a concrete IndicatorDataProvider. Its switch on main.SourceType groups Candle, PriceBar, Tick, TickVol, Line and Volume as chart-sourced. Those chart-sourced types attach to the first provider series of the saved kind. The DataSeriesType values now in use for chart series are Bars, Open, High, Low and Close. Indicators saved with those source types would therefore miss the chart-sourced branch. I am replacing PriceBar, Tick and TickVol with Bars, Open, High, Low and Close. Candle, Line and Volume stay as they are. I am also widening the parameter to IIndicatorDataProvider. That lets a host such as a console chart, or a test double, pass its own provider. Load has to rely only on members the interface exposes, and that still needs a look.

Anything else that switches on the old enum members must move with this change, probably including Save and the series factories. A test should save an indicator sourced from each of Open, High, Low and Close, then load it back. It should check that the indicator reattaches to the matching provider series and that its values recompute.